Several tests in the suite depend on internals or on the machine they run on, not on what the bot visibly does. One counts open database files by running `ls` on /proc. Another reads the private `arrSendBuffer` through the harness. Another closes message boxes with a timer. Another disguises a directory as the database file. These tests are brittle, Linux-only in places, and break on refactors. I want the suite to check only observable behaviour, so it runs anywhere and survives internal changes.

Today the harness test calls `timer3_Tick` while the server is down and casts `h.Get("arrSendBuffer")` to an ArrayList to assert that nothing is queued. That ties it to a private field name and its type. `TestDb.DbHandles` starts `ls -l /proc/<pid>/fd` and counts matches for xbotdb.mdb. That only works where /proc and `ls` exist, and it depends on how the driver holds files open. The repair, proxy-mod and command tests use it, or use tricks like a directory named sub/xbotdb.mdb or a WinForms Timer that closes every open form so a message box cannot hang the run. There is also a direct `Parser.Parse` test that depends on its out-parameter shape. I think the line splitting is probably still exercised through the harness conversation, which waits on the displayed lines, but that is worth confirming before I drop it.

Rewriting these with mocks would mean adding seams to production code. That is a bigger change than the value of these tests justifies. So I am removing the assertions and the `DbHandles` helper outright, and pruning the imports they needed: System.Collections, System.Windows.Forms, System.Diagnostics and Regex. The reconnect flow still checks that lines typed before the successful retry go out after the logon and that the password is not shown. Repair still checks row counts and the `help` command's level, and proxy mods still checks the parsed row. I should build afterwards to catch any leftover references to the removed helper.